Across the campus automation forms, drop-down lists that are supposed to be blank after loading data or pressing Clear sometimes still show a selected item or leftover text. Every form should reliably start and reset with nothing chosen, so users cannot unknowingly save a stale selection.

Today each form resets its ComboBox by assigning SelectedIndex = -1. This happens right after setting DataSource, DisplayMember and ValueMember in the fill helpers, and again in routines such as ClearFields, ClearLine and ClearCourse. ClearCourse even chains two combos in one assignment. On a data-bound ComboBox, a single -1 probably does not always stick: the binding can pull the position back to the first row, and an editable combo can keep its Text. As a result, SelectedValue may not be empty even though the code meant it to be.

Fixing this copy by copy would scatter the workaround, so I route every reset through one helper, ClassPicker.Unselect. It takes several combos at once, which covers the ClearCourse case. I leave cmbSearch alone, because its comment says the code relies on its change handler firing when it is cleared. I also leave cmbAccountType, which is meant to go to index 0, not to blank. A test should bind a table, call the helper, and check that SelectedIndex is -1, SelectedValue is null and Text is empty. It should also check that an empty or unbound combo does not throw.